When pnlRoster saves a day (SaveCalendarSetting), it reads the public shift from the day's public planner row under the column 班次. Planner_GetPublic does not return the day's public code under that name, so the public shift, such as a holiday "H", is missing from the save. The public planner code should be readable there as 班次.

Planner_GetPublic returns the rows from PlannerRows filtered to UserID '' and the given date. The public day's code is in a column named Code. pnlRoster's save looks for 班次, the shift column the rest of the roster code uses, so the public holiday never reaches it. I could rename the column inside PlannerRows, or change the roster code to read Code. But PlannerRows probably serves the other planner getters, whose callers probably expect Code, and the roster side already uses 班次 everywhere. The smallest fix is to add 班次 as a computed column with the expression "Code" on the public-day table only. It stays in step with Code, and Code is left as it is.

If there is no public row for the date, the table is empty and the added column does no harm. The roster save test should create a public planner day with code "H", check that Planner_GetPublic(day).Rows[0]["班次"] reads "H", and remove that planner row in the cleanup.